The older-kind `Presenter` is awkward to use next to the newer presenters. Given only an outcome identifier, there is no way to open a screen for it, reload one of its outcomes, ask which outcome it shows, or run a background command for an outcome. It also cannot sit in a `using` block, and it raises no event when an outcome is saved.

Code that drives presenters in one uniform way therefore has to special-case it. The older presenter should support the same open, reload, query and save-notification calls. Disposing it right after opening must never close the screen it opened.

Today `Presenter` only takes a view that someone else has already built, through `Open(IView)`, and listens to its commands. It keeps no record of what it has opened. Its outcome hooks do almost nothing: `OnOutcomeSaving` simply returns true, and `OnOutcomeSaved` is empty. Only `OutcomeClosed` exists as an event, so nothing outside can learn that an outcome is being saved or has been saved. Any caller that wants to open this presenter for an identifier, or to reload what it shows, has nothing to call.

I want the presenter to build its own view, so `Open` will gain an overload taking a view context, a view state and an optional identifier. The view type comes from the `KnownViewTypeAttribute` on the concrete presenter. If that attribute is missing, I throw `InvalidOperationException` rather than guess. The view itself is resolved through the generic `ViewProvider.ResolveView` by reflection, because the type is only known at run time.

The context is chosen in order: the one passed in, else the presenter's own, else a new one. A `FrameContext` produces a `FrameContextIdentifier` carrying its `FrameType`, and any other context a plain `ViewContextIdentifier`. `GetViewContextOverride` can then adjust the context; by default it returns empty overrides, and a null return is tolerated.

After that, the order matters. The outcome info is attached to the view and recorded. Then the view is taken with `Open(view)`, loaded, shown, and finally `OnOutcomeOpened` fires. The `BeginOpen` overloads all funnel into that one method. Despite their names, they run on the caller's thread.

`Dispose` stays deliberately empty. The obvious alternative is to close the opened views in `Dispose`, but that would make `using (var p = …) p.BeginOpen(…)` tear down the screen the moment it appears. The view should live until `Close`, so the presenter frees nothing, and `Dispose` is virtual for subclasses that do own something. `SimplePresenter<TViewInterface, TModel>` gets the same empty `Dispose` so both kinds behave alike.

`BeginReloadOutcome` first asks `OnOutcomeReloading` and stops if it refuses. It replaces the outcome's identifier only when a new one is given, refreshes the view, and reports Success or Failed through `OnOutcomeReloaded`. A refresh exception is logged and turned into Failed rather than propagated. `BeginBackgroundCommandOutcome` runs in the outcome view's context when the outcome is viewable and has one, and otherwise in the presenter's. `Outcomes` hands out a copy of the list. `SingleOutcomeInfo` returns null for zero outcomes and also for more than one. The save events are copied to a local before being raised, so an unsubscribe in between is harmless.

Around this, several other pieces move together. A `BeginUpdateOutcome` extension in its own class merges identifiers and refreshes the view. Extension methods let a `SimplePresenter` answer `SingleOutcomeInfo`, `BeginReloadOutcome` and `BeginOpen` the same way. `SimplePresenter` also gains an `OutcomeOpened` event and a `SessionContext`, and its background-command parameters are renamed to `title` and `command`. Callers that special-case the older presenter probably need a look as well. I should also keep the doc comment of `GetViewContextOverride` on that method and not let it drift onto the background-command method.

Tests should pin down the following. Opening without the attribute throws. Opening with it records exactly one outcome, sets `view.OutcomeInfo`, calls `LoadView` before `ShowView`, and then raises `OnOutcomeOpened`. Disposing after opening leaves the view open. A refused reload does nothing, and a throwing refresh reports Failed. `OutcomeSaving` and `OutcomeSaved` fire from their hooks. `SingleOutcomeInfo` returns null for zero and for two outcomes.